Cleaning plugins (such as the S-CAN integration) can produce a cleaning patch file, but the model view gives them no way to open that patch for review. The user should get either the score slider or the component check list for the patch, optionally restricted to an area. The raw points should be shown. OK should commit the cleaning, and closing should end the session as it does for built-in cleaning.

Today the view already owns the cleaning session plumbing. onCleanOk commits `tree.m_Clean`, and there is an onCleanClose. onChunkDoubleClick flies the camera to a chunk's bounding box. What is missing is a public entry point that takes an externally written patch file and starts a session over it. I'll add a method taking the GUI kind, the patch file name and an optional area in cm, where null means the whole patch. It does nothing when no tree is loaded. It opens the patch as ModelTmpData and, if that throws, shows a message box naming the file and the error instead of propagating.

Depending on the requested GUI, the method builds a CleanSlider or a CleanChunks. CleanChunks also gets the double-click hookup so the camera can jump to a component. Both get onCleanOk and onCleanClose wired in. The method then shows raw points, stores the session in `tree.m_Clean` and shows the form centered. I'm reusing the existing handlers rather than giving plugins their own commit path, so committing stays in one place.

A test should check a few things. A missing or corrupt patch gives the message and leaves `m_Clean` untouched. Each GUI kind yields the right window. OK commits through the usual path.